In the device-creation loop, the value returned by StructureHelper.GetUnitToConnectToOption is stored in a variable named isUnitCompositionActive. It holds the unit's connect-to option, not a boolean about composition, so the name misleads anyone reading or changing the build condition. It needs a name that matches what it holds.

The loop checks worker cancellation, then asks StructureHelper.GetUnitToConnectToOption(Model, unit) for an option object and reads its Visible and HasValue. It calls CreateDevicesForUnit only when the option is hidden or has no value. The comment already says this. The variable name isUnitCompositionActive suggests a flag about unit composition, which is wrong on two counts: the value is an option with properties, and it is about which unit to connect to. That mismatch makes the condition read as "composition not visible", which is confusing. I could fix only the comment, but the comment is already right. The name is the problem.

I'll rename the local to unitToConnectToOption, matching the helper it comes from, and update both uses in the condition. The branching logic stays the same: hidden or empty still means build here. The name is local, so no other code needs to change. No new test is needed beyond the existing behaviour continuing to pass.